In the method of PropertiesScript that records font-style changes for the Reference and IL input fields, the local copies of the text component's style and size have cryptic names, `fs` and `fs_size`. They read poorly next to the clear names around them, such as `col`, `prevStyles` and `prevSize`. Give them descriptive names so the method is easier to follow and review. Behaviour must stay exactly the same.

The method reads the current `fontStyle` and `fontSize` from the input's `textComponent` into locals named `fs` and `fs_size`. It then uses those two locals three ways: it compares them with `prevStyles` and `prevSize` to compute `changed`, it puts them into the record's `newFontStyles` and `newFontSize` fields, and it writes them into the baseline fields `prevRefFontStyles`/`prevRefFontSize` or `prevILFontStyles`/`prevILFontSize`, depending on `isRef`. The abbreviation `fs` gets in the way of reading because it is also the prefix of `fs_size`. The underscore style also doesn't match the camelCase used everywhere else in the method. I'm renaming them to `styles` and `size` so they line up with `prevStyles` and `prevSize`, which makes each comparison read as a matched pair.

This is a pure rename, so every use has to change together: the `changed` expression, the two record fields, and both branches of the baseline update. Missing one would either fail to compile or silently keep a stale reference. Before picking the names, I need to check that no field or other local in scope is already called `styles` or `size`, because a clash could cause shadowing. I'll leave the epsilon comparison, the `fieldType` string and the colour and highlight handling as they are. No new test is needed. The existing behaviour, where a changed field records the previous and new values and then advances the right baseline, should still pass unchanged.